The transaction type we build sales, cancels and parameter updates with exposes the merchant id as WeltezoMId, so every place in the app that still sets or reads the old merchant-id member fails to build. The sale and cancel flows, the last-transaction history and the parameter download all need to use the current name. Nothing visible should change: the same numeric retailer id is sent, and the request unique id keeps the retailer id, two-digit cashier and four-digit voucher layout. Receipts and history keep working as before.

In this form, both the sale path and the cancel path set the merchant id on the transaction object from Convert.ToInt32(_ep.RetailerID). They then build RequestUniqueId by reading that id back as text and appending lp.CashierNumber padded to two digits and lp.VoucherNumber padded to four. The cancel path writes the composed id into both t and cancelTransaction in one chained assignment. All of these reads and writes go through the old ErnMId member, which the transaction type now calls WeltezoMId. Each of those uses has to move to the new name.

I am renaming at each call site rather than putting a wrapper or alias in front of the transaction type. It is a plain property rename with identical meaning, and a shim would only hide which name is real. The compiler finds every stale use, so nothing is missed quietly. Other places need the same edit. Where the last-transaction row is filled, the "RetailerID" column is assigned from the merchant id, and the cancel flow reads that column back into cancelTransaction. The parameter update sets the id before calling UpdateFileTransactionXML and copies updateResult's id into ErnParameters.RetailerID. The DataRow column keeps the name "RetailerID", so history already on disk stays readable. Some unused using directives can go in the same pass.

Edge cases stay as they are. Convert.ToInt32 drops any leading zeros of the retailer id before it reaches RequestUniqueId, and an empty guarantor field still maps to 0. A test should pin the composed id: retailer 123, cashier 5 and voucher 42 must give "123050042" on t. It should also check that the merchant id sent equals the numeric retailer id, and that a cancel restored from the history row carries that same id.